Leaving the hand booster's page before making a swap doesn't work like leaving the spoon's page. Clicking the page should leave it, keep the hand's charge, and give the pause button back. After that, swipes on the board should swap chips again, with a matching swap costing a move.

This setup builds each booster page. It makes an Animation for the page, and only for "Spoon" it also adds a BoosterButton to the page object, copying boosterName and pageName from the field button, before adding BoosterCut. The hand page gets only a BoosterSwitch. BoosterCut requires a BoosterButton beside it, so the spoon page has one. BoosterSwitch probably holds its button in a field instead, so on the hand page there is nothing whose click leaves the page. I'll check how BoosterSwitch fills that field.

The fix is to give every page its booster's button before the branch, and keep the branch only for choosing BoosterCut or BoosterSwitch. I prefer this to a special case for the hand page because both boosters need the same leave path. The test should open Field/Hand, click BoosterSwitch to leave, and wait for the pause button. It should then check that the hand charge stays at 1 and that a board swipe still swaps and uses a move. With this setup that leaves MovesCount at 19. The existing spoon checks should still pass unchanged.